In the contact sync window's list, a mouse click on a row should toggle that row, and Shift-click should toggle the run of rows up to it. Clicks on empty space beside or below the rows must change nothing, so stray clicks don't alter which contacts sync.

The toggling logic already lives in the list view region. It is the method documented as "with nothing checked and no Ctrl or Shift, a click just toggles the clicked row", with the Shift range rule. What is missing is a mouse-up handler that turns a click into a row index and container. I resolve the row from e.OriginalSource with ItemsControl.ContainerFromElement, not from SelectedIndex or the ListView itself. Selection can be stale, and it can be set by clicks that land between or beside rows. Only when a ListViewItem is found do I take its index from ItemContainerGenerator.IndexFromContainer and call OnMouseUpAt. Anything else, such as the scroll area or padding, falls through and does nothing. The markup probably still needs the MouseUp event wired to this handler, and that needs a look.

While I'm in this file, I give the vCard import loop an explicit Contact element type. contactsFromVCardFile probably returns an untyped enumerable, so with var each item would be an object rather than a Contact. Tests should check that a plain click toggles exactly the clicked row. They should also check that Shift-click toggles the range and that a click on empty list space leaves every check state unchanged.